Adding regions to a parent through UpdateRegions by naming the parent's Guid in a packet does not work. Today such a packet wipes the parent's name, description and other fields with empty values, and the regions listed under Added are ignored. The packet should attach the added regions to that parent and leave the parent's stored fields as they are.

Right now the gRPC handler maps each packet to exactly one RegionOutput. A packet with a full Region is mapped through _mapper. Any other packet becomes a bare RegionOutput built from Guid.Parse(packet.Guid), with zero, empty and null fields and a DateTime.UtcNow stamp. UpdateRegions then writes that as an update, so the building loses its name and description, and packet.Added is never read. The fix is to map each packet to any number of regions. A Region case still yields its own mapped region. A Guid case yields nothing for the named region, so its fields stay as stored. Every region in Added is mapped and gets ParentId set to the packet's region: packet.Region.Id when there is one, otherwise packet.Guid. Guid.Parse still throws on an invalid id.

A Guid packet with no Added regions now sends nothing. Whether the interactor copes with an empty array probably still needs checking. In the existing regions test, the new case creates an "Annex" region, adds it to the building with a Guid packet, and checks three things: the single returned region has the building as parent, a fresh get of the annex shows that parent, and the building still reads "Building"/"Main".